Comments in the restaurant order page still carry the "#4653" issue reference in front of the notes about restoring the paned panel width. The reference adds nothing for readers and should be stripped so only the Czech explanations remain. Behaviour stays as it is.

In the RestaurantOrderPage setup, after the row height button label is set, two comments explain the panel-width logic. One sits above the call to ComponentHelper.SafeTimeout(ClampPanedPosition, 0), which restores the width from the previous run via a zero-delay timeout so later initializations run first. The other sits above hooking OnExpose to hpaOperation.ExposeEvent as an extra attempt to apply the otherwise default panel width. Both begin with "#4653". That tag is noise, and the explanations read fine without it. So I drop only the prefix and leave the wording and the code untouched.

I am not restructuring the width handling or merging the two mechanisms. The request is about the comments, not about behaviour. The same tag probably shows up in other files too, so a project-wide search for "#4653" is worth doing. Nothing runtime-visible changes, so no test is needed beyond confirming the project still builds.